Source comments across the ServiceModel and Data code still carry references to old issue trackers: `<issue id=…/>` doc tags, ticket numbers in `#region`/`#endregion` labels, and inline "#NNNN"/"Fix #NNNN" prefixes. Those trackers no longer mean anything to current maintainers and clutter the documentation. Strip the references but keep the explanatory text, so the comments still make sense on their own.

Right now the `IsSqlTracingEnabled` and `IsCollectingSqlQueriesEnabled` properties carry `<issue id=…/>` XML doc elements, one pointing to a SourceForge ID and one to a bare number. That element isn't a standard doc tag, so it adds nothing useful to the generated documentation. The region around `CopyFromExternalContext` has the same problem: its label mixes an issue id, a source ("Blueberry TFS") and a text attribute, and the closing `#endregion` just repeats the number. I'll keep the French description as the region name, since that's the part that actually says why the block exists, and leave the `#endregion` bare.

None of this changes behaviour. Only comments and region labels move, and the bodies of the properties and of `CopyFromExternalContext` stay untouched. The same cleanup is needed in the sibling class whose `IsSqlTracingEnabled`/`IsCollectingSqlQueriesEnabled` docs carry the same `<issue id=…/>` tags, and in the `OrigineExceptionType` doc. Inline "#66322" and "Fix #31198" prefixes in the Data code go too, and while there I'll fix the typo "copatible". There is nothing to test beyond confirming that the build and the XML doc generation still succeed.